A stock card opened from the main menu's quick stock card form (STOK_A) behaves differently from a card saved through the full STOK form. If such a quick card is used on an approved sales invoice, the invoice list report (rapor_fatura) lists only the invoice line for the card saved through STOK and leaves out the line for the quick card. The quick card should be saved as an ordinary free card, the same kind STOK saves, so that every line of the invoice appears in the report and the report's totals stay correct.

STOK_A's save path runs an INSERT into the company's stock table with the card's id, code, name, barcode, type, unit, purchase and sales prices, and both VAT rates. It sets the giren, cikan and kalan counters to zero and records the active flag and audit fields. It never writes a_reftip. As far as I can tell, a card saved through the full STOK form is a free card marked "S". The invoice report probably joins or filters on the card's reference type, so a row left with a blank or default a_reftip drops out of the listing. That would explain why an invoice with one STOK card and one quick card shows only one line.

The fix is to add a_reftip to the INSERT's column list and bind it as a parameter with the fixed value "S", so quick cards match free cards. I could instead relax the report's filter so it accepts an empty reference type. That would hide the data difference rather than fix it, and other reports or lookups may rely on a_reftip too. I pass the value through Calistir as a parameter, the same way the other fields go in, so the statement stays consistent. Quick cards that already exist in databases keep their empty a_reftip. Whether they need a one-off update is worth checking, but it is outside this save routine.

The report test should pin this down. It opens STOK_A, fills in a code and a name, and saves through XKAYIT. It then writes a second invoice line with that code, approves the sales invoice, and expects two rows for the invoice number in rapor_fatura instead of one. The same test also checks that RF_Depo in the first row holds the names of the chosen depots, joined with " -" in a_adi order.